When the free Modbus address search for the device itself looks for room for a Float, it can return a register whose next register is not a usable candidate. The Float, which takes two registers, then overruns into an address that is not free. The search should only return a register where the whole Float fits. It should also agree with the address picked on the network variables page.

The search walks `registerList` from the first candidate. For each register it collects the bits already used by variables in that register. It skips the register only when more than 15 bits are taken, and it returns false once the last candidate is also full. Nothing checks the size of the type. A Float needs two consecutive registers, so the search can settle on a register whose follower is not in the candidate list. The result then differs from what `GetNextNetworkAddressService` gives for the same inputs.

I will work out a type size of 2 for `VariableType.Float` and 1 for everything else. A register is then rejected when it is full or when `registerList[j] + typeSize - 1` is not in `registerList`. Folding this into the existing skip branch keeps the "last candidate means false" behaviour. For single-register types the extra condition never holds, so they behave as before. The test should call both services on the same storages and variables for a Float and assert that each returns 3.